At the end of a Scribis session, after the last word, the next screen ("ApriScenaFiltri" in "Crea" mode, ApriScenaMenu in "Carica" mode) is started twice, and it starts before the results have been posted. The game should move to exactly one next screen, picked by mode, and only after the results are posted or the user dismisses the retry prompt.

Right now, when indiceParolaMostrata passes the end of listaDaMostrare, the code starts ApriPopupFine and then starts the mode-specific scene coroutine. ApriPopupFine itself starts the same coroutine before it calls PostTE. So the filters or menu scene is launched twice, and both launches happen before the POST comes back. The comment above the increment even notes that both start. Deleting just one of the two calls would leave the navigation racing the network request. The results popup is filled in when the response comes back, so it is better to navigate from there.

I'm removing both calls from this file and rewriting the comment. The navigation will move into the success branch of the results POST and into the popUpRiprova button handler. That way a failed post still leads somewhere once the user gives up. ApriPopupFine keeps its background, raycast and PostTE work.

A test should run a saved list through to "Risultati", close the popup, and assert that Engine.Errors is empty. Alongside this, the loaded-content check for numSillabe needs to compare against "Parole", not "Non parole". So the test should also pin the posted numSillabe: "2" for a word list, "1" for a syllable list, and none for a non-word list.